On Mono, pressing the sign-up button on the registration form can freeze the application. The freeze happens while the identity-number check against the KPS public web service is running. The form stops responding, and the sign-up never completes or shows an error. Sign-up should work on Mono the same as elsewhere. An invalid T.C. number should still show "T.C. Kimlik Numarası doğrulanamadı!", and a valid one should go on to create the account.

Today btUyeol_Click runs the whole sign-up on the UI thread. It checks that the fields are filled in, then creates a Tc_Dogrula.KPSPublicSoapClient and calls TCKimlikNoDogrula synchronously. If that returns false, it shows the error and returns. Otherwise it calls islem.GetVeri on the registration URL. Under Mono, the WCF client seems to depend on the Windows Forms synchronization context, so a blocking call made from the message loop can wait forever. That deadlock is probably the hang.

I plan to make the handler async and run only the SOAP client's creation, the call and its disposal inside Task.Run, then await the boolean result. The client should be created inside the task as well, so the service call does not start on the UI thread. After the await the code is back on the UI thread, so HataGoster and the GetVeri call that follows keep running where they did before. I'll add a comment saying why, so nobody later "simplifies" the code back into a synchronous call. An async void event handler is acceptable here. The existing try still wraps the await, so exceptions from the service still land in its catch rather than escaping.

Because the click now returns before the work finishes, tests that call Dugme and then read the messages at once will race. The sign-up test needs to pump messages until the expected state appears: one error message for the bad number, and the form hidden after success. The test base needs a small wait helper for this. The test should pin down that the error text appears for an invalid number and that a valid one produces the "Üyeliğiniz oluşturuldu" message.